The test for paging left and right through a topic only checks that the second bullet's status line ends with "checked". That assertion also passes when the checkbox is "unchecked", so it cannot tell a ticked box from an unticked one. The test should show that, after the first bullet is closed, that bullet reads as unchecked and the next one reads as checked.

In Right_and_left_page_through_the_topic, the script taps TMS, pages right twice, taps Close, and then shows TMS 1, TMS 2, TMS 1 again and Bullet(Clone)1. The only assertion about the bullet is an EndsWith "checked" on the first shown line for Bullet(Clone)1. The word "unchecked" also ends in "checked", so this check passes whatever the checkbox state is. That is the weakness.

I will tighten it in two ways. First, the suffix becomes "| UICheckbox checked", so the separator and component name stop it matching "unchecked". Second, I will add a "show Bullet(Clone)0" step next to the existing show of Bullet(Clone)1 and assert that it ends with "| UICheckbox unchecked". That pins down both states: the bullet that was passed stays unticked and the next one is ticked. The expected suffix wording probably matches how the Run output formats the UICheckbox state, and I still need to confirm the exact text. Shown(output, ...)[0] picks the first occurrence. Bullet(Clone)1 is shown again later in the script, so index 0 still refers to the early snapshot. Bullet(Clone)0 is shown only once. Nothing outside this test needs to change.